Buttons whose content is an icon plus a text label lay out wrongly after updates. Setting the label never changes the icon's visibility, and setting the icon never hides or shows the label. Depending on which setter ran last, an empty part can still take space, or the gap between icon and label sits next to nothing. Each empty part should take no room, and the gap should appear only when both parts are showing.

Both `Label` and `Glyph` match a button whose content is a Panel with exactly two TextBlocks. Each setter fixes up only part of the layout. `Label` sets the label's visibility and the icon's right margin (8 when the new text is non-empty). `Glyph` sets the icon's visibility and that same margin, but it never touches the label's visibility. So if the label text is empty when `Glyph` runs, the label stays in whatever state an earlier call left it in, or its default. And if a label is set on a button whose icon is empty, the icon's visibility is never checked. The resulting layout depends on the order of the calls.

I'll make both setters assign their text and then call one private `Fit(icon, label)` helper. It works out visibility for both blocks and the margin from their current text. I prefer this to patching each setter with the missing line, because it keeps the rules in one place. A test should call the setters in each order with empty and non-empty values, then check both visibilities and that the margin is 8 only when the label is non-empty.